The renderer is full of bare numbers that silently depend on values defined elsewhere. These include the number of piece types, the grid-state codes for lit nodes and super nodes, the palette offset for player glow colours, the camera distance baked into the projection, and the tile-chart row size. Changing any of these in the game logic or the camera setup quietly breaks drawing. The rendering code should derive these values from their real sources, so that adjusting piece count, state codes, palette layout or camera distance needs no matching edits here. What is drawn today must stay exactly the same.

The renderer repeats facts that belong to other parts of the game. It sizes CreationTextures and the first dimension of PieceData at 5, and it loops 5 times to load the Piece textures and to rotate the pieces. Those 5s are really the number of piece types in Logic. SuperNodeData is also sized 5, but that 5 is a different quantity: the number of outline points for the super-node square, whose last index is 4. The two only match by coincidence. UpdatePalette pulses entries 11 and 6, which are the lit-node and super-node grid states. The cursor trail reads StaticPalette at 6 + player, and its own comment admits this assumes PowerOffset is 6.

In the projection setup I divide by a literal 30, which the comment calls the camera distance. Nothing ties it to where the camera actually sits, so moving the camera would throw off the cell-to-pixel scale. TileV is hard-coded to .5, while TileU is already written as 1 over TileChartWidth. The comment says the chart has the plain tile on top and the glow version below, so the V size is one over the chart's row count.

My approach is to replace each literal with the value it actually depends on. I use Logic.PieceCount for the piece-type count and NodeVertexCount for the super-node outline. I use the Logic.EGridState members NODE_LIT and SUPER_NODE, cast to int, for the palette pulses, and Logic.PowerOffset for the glow entries. CameraDistance goes into the aspect terms and TileChartHeight into TileV. I could instead have added named constants local to the renderer, but that would still keep a second copy of each value, and the copies could drift apart. Reading from Logic and from the renderer's own camera and chart fields removes the duplication. The same approach is going in elsewhere in the project. The placement and scoring code compares against EGridState members instead of 5, 11, 12 and 6. The menu loader and items use Menu.EPos and Menu.ESel instead of -1 and -2. The game's back-buffer setup reads Renderer.ViewWidth, ViewHeight and IsFullScreen.

Behaviour has to stay the same, so every named value must equal the literal it replaces. PieceCount must be 5, and NodeVertexCount must be at least 5 because index 4 is written. NODE_LIT must be 11, SUPER_NODE 6 and PowerOffset 6. CameraDistance must match the offset actually used when building CameraPos. TileChartHeight must be 2 for the current chart. I also need to keep the aspect expression in floating point. The old form multiplied by 1.0f before dividing by 30. ViewportSize is probably a float vector, so the division stays float, but I should confirm that CameraDistance's type doesn't turn it into integer division. Loading the Piece textures by index also means a PieceN asset must exist for every index below PieceCount. If a piece type is ever added, that texture and its PieceData outline both have to be supplied.

I also need to check that the cursor trail's StaticPalette lookups, PowerOffset plus CurrentTurn or LastPlayer, stay within the palette for every player value. Renumbering PowerOffset could push them past its end.

A test should pin the values behind these names to the numbers the code used before: PieceCount is 5, the EGridState and Menu enum values match the old literals, and TileChartHeight gives a V of 0.5. It should also check that the projection sizes built with CameraDistance match those built with 30. A rendering check, either by comparing a frame or by comparing PieceData and the palette-pulse indices before and after, would confirm that the output is unchanged.